Every end-to-end test class repeats the same setup and teardown: it starts the program as the README does (admin admin 1), wraps the main window in a user, and closes the program afterward. The duplication across many test projects is easy to get wrong. A single shared way to do this is wanted.

Today CheckJobsTests implements IDisposable itself. It starts the main form with ProgramStart.Start("admin", "admin", "1") in a field initializer and builds a UserInput in its constructor. Its Dispose closes the owned forms and then calls ProgramStart.Close. The same field, constructor and Dispose appear almost word for word in the other test classes. I'll lift them into an abstract base, StartedProgram, that lives next to UserInput in the shared file the test projects link. It exposes form and user and has a virtual Dispose. Making Dispose virtual lets classes that need extra cleanup override it and then call base.Dispose, instead of each one calling ProgramStart.Close again.

In CheckJobsTests the constructor keeps only the ribbon click on OpenDefaultMap. That works because the base constructor, including the field initializer that starts the program, runs first, so user already exists. The order in Dispose matters: owned forms must close before base.Dispose closes the main form. Behaviour should not change, so the existing tests are the check. They should still pass with the program started and closed once per test.